The BB SISPAG CNAB 240 segment record pads the tributary complement field (the text after the two-position tributary identifier) to only 48 positions, not 50. Every record built this way comes out two characters short, which shifts the reserved and occurrence fields that follow it and puts the line out of line with the bank's layout. The complement should fill its full 50 positions so generated files line up.

Right now ToString builds the segment by appending fixed-width pieces. After the two 80-position texts and the two-position myInfo_Complementar_3_Identificacao_Tributo, it pads myInfo_Complementar_3_Complemento_Tributo to 48 with spaces on the Esquerda side. Then it adds the two-position myReservado and the ten-position occurrence field. Because the complement is two short, everything after it starts two positions early and the line comes out two characters shorter than it should. The fix is to widen that one call to 50 and keep the fill character and side as they are. I don't want to touch the reserved field or add padding at the end of the line, because that would keep the later fields in the wrong positions.

The sibling class in the Std namespace builds the same record the same way. It needs the same change to its call, to its summary listing the widths, and to its inline comment about the complement. A test should check the total line length. It should also check that a complement longer than 50 is cut to 50, that a short one is padded to 50, and that the reserved and occurrence fields start at their layout positions.